When a race is recorded, the slot list stores each equipped part's position (0, 1, 2…) rather than the slot's id. On replay, parts are looked up by slot id, so they can land in the wrong slot or be missed. Recordings should store real slot ids.

Right now the recorder walks source.equipedParts and, for slot i, writes i into recordData.arSlot and the part into arParts. That works only if a character's slot ids happen to equal their positions. EquipParts looks slots up by id, so when ids differ from indices, a replayed racer gets its parts put in the wrong place or not put on at all. The fix is to keep the index-based walk but write the id of slot i, taken from CharacterSourceMng.Instance.partsDatas[source.characterId].arSlot[i].id.

This assumes CharacterSourceMng is alive when recording, and that arSlot has at least as many entries as equipedParts; I should check that the second holds. The replay test needs a CharacterSourceMng whose character 0 has slot ids that differ from their positions, such as 11, 12 and 13. It should set characterId to 0 and assert that arSlot round-trips as those ids while arParts is unchanged.